Entity's Avatar property only works for entities that are avatars and returns null for every other entity. That leaves callers with nothing to tell them how other players see an entity in the room. Every entity should expose that view, with its id always present and an avatar renderer where one exists.

Right now Entity.Avatar is just `this as Avatar2D`. Any non-avatar entity gets null, so a caller that only wants to know "who is this in the room" has to null-check and then cast. What I want is a small view object that every entity has. It always gives the Id and, only for an Avatar2D, the EntityRenderer. A bare interface on Entity would tempt people to cast again. A thin sealed wrapper that delegates to the entity keeps the surface narrow instead.

I'll create the wrapper lazily with `??=` and cache it, so repeated reads return the same instance. Because it delegates and copies nothing, Id and EntityRenderer follow later changes to the entity. The property's type changes from Avatar2D to the new wrapper, so existing call sites that expect an Avatar2D probably need a look. A test should check three things. Avatar is never null. Id matches the entity's Id. EntityRenderer is null for a plain entity and equals the Avatar2D's own renderer for an avatar.